Tidy up the premium plan price fetch in the promotions services without changing its behaviour. The method fully qualifies the HTTP method type, and it stores the deserialized offers in a temporary variable only to return it. Small cleanups like this make the services easier to read and review.

The price fetch builds an AtlasHttpRequest against the V4 plans endpoint. The query string fixes store, currency and target. It passes System.Net.Http.HttpMethod.Get fully qualified, then sends the request through _atlasHttpMessageHandler. On success it deserializes the content into PremiumPlanOffers with the snake-case serializer, assigns the result to a local named info, and returns that local. Neither form changes what runs. The full namespace is just noise, and the local adds a line without adding meaning. I'll use the short HttpMethod.Get name and return the deserialization result directly. The short name probably needs a using for System.Net.Http at the top of the file, so I'll check that it resolves.

Alongside this I'm making matching cleanups in related services. FireBaseApiKey becomes FirebaseApiKey, CreateDynamicLinkInfo returns directly, and pricesList becomes prices. The request URL, the null-response handling and the deserialization settings stay exactly as they are. Existing tests should still pass without edits. If there's one worth keeping, it should check that snake_case keys such as price_per_month still map onto the plan properties.